A reward race currently starts paused when no earlier resume was requested, just like a normal game. A normal game gets resumed when the player picks a bet, but a reward race has no bet to pick, so it can sit paused. Reward races should start running immediately, as mission games do.

Right now BeginGamePlay sets the status to Running when mReqResumeCount is above zero. Otherwise it picks by rule: EGameRule.Mission starts Running and every other rule starts Pausing. The paused start assumes something will resume play later, and for a normal game that is the bet pick. A reward race has no bet step, so it probably stays paused unless a resume request arrived first. That is the bug.

The smallest fix is to treat RewardRace like Mission in that else-branch. I don't want to flip the default to Running, because normal games rely on the paused start. Adding a per-rule flag is more than one extra case needs. The mReqResumeCount path stays as it is. I'll update the doc comment to explain why normal games pause. A test should check that a RewardRace with no pending resume begins Running, and that a normal rule still begins Pausing.